The friend's-help tutorial is meant to start the battle after the player's fifth won adventure dungeon. Today nothing sets it from real wins; the story test only forces the flag by hand. The trigger should come from actual clears, and the story test should reach it by genuinely winning battles.

In this test file, SetFullAuto clicks the battle mode button until BattleMode reaches FullAuto, trying at most three times. PlayToResult lets game time run in 10-second steps until the UI tree contains "07_Title", up to a default limit of 900 seconds. Both methods are private, so only this test class can use them. The friend-help story test in StoryTests currently sets DGWGameRule_FriendVisual.shouldShowFriendHelpingScene by hand. That means it never checks that five adventure wins actually cause the tutorial. Now the flag is set on the fifth win, when the dungeon clear count crosses the threshold, so the test should win battles for real.

The story test needs full auto and play-to-result from here. I am making both methods internal instead of copying them into StoryTests, which keeps one version of the battle-driving steps. The story test should check that the flag is still false before each of the fourth and fifth wins and that each battle ends with "07_Title \"Victory\"". After the fifth win it should check that the flag is true, and then that the next stage entry shows the friend speech.